Printing a shipment label fails when the form is opened for more than one source document. In that case gelenEvrakSeri and gelenEvrakSira hold several semicolon-separated values, and int.Parse on the sequence throws. Label printing should still work, using the first source document's series and sequence.

Right now the print handler passes gelenEvrakSeri straight to ws.SevkiyatEtiketiKaydet and runs int.Parse(gelenEvrakSira) on the raw value. When the form is opened for several documents, these fields probably carry a list joined with ';'. The parse then throws, and the label never reaches the printer, so the user never sees "Yazıcıya Gönderildi". The service call takes a single series and a single int sequence, so I pass the first entry from each: Split(';')[0]. A single-document value has no ';', so it comes through unchanged.

I could change the web service to accept lists, but its signature takes one series and one sequence, so that is a bigger change. The same call in the other label form needs the same fix. I still need to check whether any other place parses gelenEvrakSira. An empty first entry would still make int.Parse fail. A test should cover both a single document and a "A;B" / "1;2" value and confirm that "A" and 1 are sent.